Adding an attachment to a SharePoint list item ignores the overwrite option. The upload never receives the flag, so a call asking to replace an existing attachment of the same name does not actually replace it. With overwrite requested, an existing same-named attachment should be replaced by the new content.

The method builds a `FileFunctions` and calls `uploadAttachment(listItemId, fileName, fileContents)`. That call has no overwrite parameter, and a comment admits the flag is simply dropped. So a caller who asks to overwrite gets upload behaviour that knows nothing of the request. Adding a parameter to `uploadAttachment` is one route, but the underlying attachment upload probably has no overwrite notion either. The simpler fix stays in this method: when `overwrite` is true, check whether the attachment exists and remove it first with the existing `DeleteAttachment`.

To check, I build the server-relative path from the list's root folder, formatted through `UrlFunctions.GetFormattedRelativeUrl`, then "Attachments/", the item id and the file name. I get the file with `GetFileByServerRelativeUrl` and load only `Exists`. That costs one extra round trip, and only when overwriting. Loading `Exists` avoids an exception for a missing file, so overwriting a name that isn't there yet still just uploads. When `overwrite` is false nothing changes. The delete and the upload are separate calls, so a failed upload would leave the old attachment gone. Tests should cover overwrite with an existing attachment (content replaced), overwrite with none, and no overwrite.